The database access guard in the migrate tool fails under concurrent use. Two threads asking for write access to the same database can both get past the wait and then collide when recording ownership, which throws. A reader and a writer can also both get in at once. Two readers on different threads for the same path end up sharing one entry, so the second one's count update can fail. Acquiring read or write access should be all-or-nothing: a thread either waits, or becomes the recorded owner, without exceptions. Re-entry by the owning thread must keep working.

Right now the write-acquire path spins in a loop that checks `_dbWriteThreadIdDict` and `_dbReadThreadIdDict` with no lock held. Only after the loop ends does it take `writeLocker` and record ownership. The read-acquire path works the same way. It spins on `_dbWriteThreadIdDict` without a lock, then takes only `readLocker` to record itself. The check and the claim are separate steps. Any number of threads can see "free" at the same moment and then race into the claim. The dictionaries are also read while another thread may be changing them, and a plain Dictionary is not built for that.

The results are concrete. Two writers on the same path both leave the loop. The first one adds the entry. The second one sees the key and goes into the re-entry branch, where it increments `_writeEnterCountDict[currentThreadId]`. That entry was never created for this thread, so the call fails. The read path has the same flaw between two readers on different threads. It also never checks whether another thread already holds the read entry for this path. A reader holds only `readLocker` and a writer holds only `writeLocker`, so the two never exclude each other. A reader and a writer can both pass their checks and both record themselves.

My fix is to put the condition check and the claim inside one critical section, and to loop around that. On each pass I take `writeLocker` and then `readLocker`, evaluate the same condition as today, and if the way is clear, record ownership and return. Otherwise I release both locks and sleep `WAIT_TIME` before trying again. The sleep has to happen outside the locks. If I just wrapped the existing wait loop in a lock, the loop would sleep while holding it, and the owner could never take the lock to release. That would deadlock. I also considered swapping in ReaderWriterLockSlim. The tracking here is per path and per thread, with custom re-entry counting, so I'd rather keep the semantics and only fix the atomicity.

For the read side I also add the missing condition: a read entry on this path owned by a different thread makes the caller wait. Same-thread re-entry still goes into the increment branch, and the write condition for readers stays as it is. Both acquire paths take the locks in the same order, `writeLocker` then `readLocker`. The order is the same in both, so nesting them is fine. I still need to check the release methods. If either of them ever holds both lockers in the opposite order, that is a deadlock risk. Separately, the conditions still index `_dbWriteThreadIdDict[_connString]` and `_dbReadThreadIdDict[_connString]` when the count is 1, without confirming the key is this path. That lookup would fail if the single entry belongs to another path. I'm keeping this change scoped to the atomicity problem, but that indexing needs its own look.

There are edge cases I want to keep right. One is a thread that holds a read on a path and then asks for a write on the same path. That case is allowed today through the "single read entry owned by me" clause, and it stays allowed. Another is a thread that re-enters a write it already holds. It must still go through the increment branch and must not add a duplicate key. The trace messages should stay the same, so existing logs remain comparable.

Tests should start several threads at once, all asking for write access to the same path, and assert two things: no exceptions, and at most one owner at any moment. I want a similar test for a reader and a writer racing, and one for two readers on different threads on the same path. Re-entry by a single thread should increase the count, and releasing should eventually free the path for other threads without any of them hanging.